In the 3×3 dithering block loop, the flag `check` does not say what it tracks. The flag records whether a pixel has already been made white for the current threshold. Its name should say that, so the condition that decides ties between equal grey values is easy to read and safe to change. Behaviour must stay exactly the same.

For each u, counting down from t-1, the loop walks the 3×3 block. The first cell equal to blockSorted[u] is whitened: image set to 0, block cell set to -1, and the flag `check` set. Other cells that are larger, or that are equal after a whitening when u is 0 or the sorted value below is strictly smaller, are made black. The flag therefore means "this u has already whitened a pixel", but `check` hides that. The else-if condition, with its tie handling on duplicate values, is hard to follow because of this. I am renaming the flag to `whitened` in its declaration, its set and both reads. The logic stays as it is.

Another file gets the same treatment, n1 to row in getRandomBlock, so this is a readability pass only. The flag is local to the inner loop over u, so no other code refers to it. A test should pin the current output for blocks with repeated grey values, for example all-equal blocks at several t, and confirm it is unchanged. That includes t = 0, where the block keeps its grey values.